Input boxes that belong to a page other than the current one are hidden, so they cannot take the focus. On the handheld a box on another page still took the focus and brought its page up. The desktop version should behave the same way, so keyboard and code focus reach every field. A refreshed value in the focused box should also come up fully selected, ready to be typed over.

Right now ShowPage on the form sets the Visible flag of each TextBoxDb that has a DbField from whether its page bit matches the form's Page. TextBoxDb hides Control.Focus with its own Focus method, which switches the form to the box's page before calling base.Focus. That only helps when our wrapper is the one called. Calling through a Control reference, or tabbing, skips it, and a hidden control cannot take focus anyway. I'll keep off-page boxes visible and move them out of sight instead. I'll save the original Left and set Left to -10000, and restore Left when the box is back on its page. The nullable saved value guards against double calls, so a second hide can't overwrite the real position. The wrapper Focus goes, and focusing a box then needs to switch the page somewhere else; that still needs a look. Labels keep using Visible.

ShowField also selects all the text when the box has focus. A test should focus an off-page box such as tbBemerkung and check that the form's Page switches and other pages' labels hide. The existing assertion that tbZ03 is not Visible has to change, probably to a label check such as lbMaschine.